Writing text through SetChars on an updatable record stores a char[] instead of a string. That leaves the field inconsistent with how text columns are otherwise held, so GetString on that field probably fails, and the saved value may not update correctly. GetChars also throws when the stored value is a string. SetChars should store text, and reading it back with GetString or GetChars should both work.

Right now SetChars builds a fresh char[] of length + dataIndex, padded with '\0' up to dataIndex, and passes that array straight to SetValue. GetChars casts values[i] to char[], and its comment admits that a string value fails that cast. So the two methods agree only with each other. A string read from the database, or one written by SetString, breaks GetChars. A char[] written by SetChars probably breaks GetString and the update that writes it to the row.

I will keep the padding and whole-field replacement, and pass new string(tempArray) to SetValue. In GetChars I will accept either form, using values[i] as char[] and falling back to converting the string with ToCharArray. The reader's saved-row path in GetChars (lastRow) needs the same string handling. The null-buffer behaviour stays unchanged, so it is still not a length query. A test should call SetChars with "yak" on a result set row, check both GetString and GetChars, update, and check the stored value with a query.